The arena results screen still refers to match outcomes and reward currencies by names the rest of the client no longer uses. The shared outcome and resource enums now use the names the server and the static data use for these values, and other screens, such as the box-opening dialog and the achievement list, have moved over. Until the results screen does too, the client does not build. The wanted outcome is a results screen that compiles against the current enum names and behaves as it does now: the same titles, the same per-currency counting and pearl display, and the same victory-music flag.

The results screen reads an `ArenaResult` in several places. It builds a sample result marked as a win. It chooses the title text from the result in a switch over LOSS, TIE and WIN. It checks the live `ArenaController`'s result against WIN to set `m_playAfterVictoryMusicInHub`. It then reads three rewards through `GetReward` and `GetRewardWithAds`, keyed by `ResourceType.Type.GOLD`, `SUGAR` and `PEARL`. The outcome enum now uses VICTORY and DRAW where it used WIN and TIE. The resource enum now uses SC_ITEM, SC_CREW and HC, the names that `OceanResources.Cap` and the static data rows such as `SCItemLimit` and `SCCrewLimit` use. Every one of those references in this file now points at a member that no longer exists.

The fix is a name-for-name mapping, and the mapping has to be right. WIN becomes VICTORY and TIE becomes DRAW, and LOSS keeps its name. For the currencies, gold is the item soft currency (SC_ITEM), sugar is the crew soft currency (SC_CREW), and pearls are the hard currency (HC). That last pairing matches how the achievement entry now shows its HC reward with the HC icon. If gold and sugar were swapped, the screen would still compile but would count each amount into the wrong field. That is the mistake I most need to avoid.

One alternative is to keep the old member names as obsolete aliases in the enums so that this file needs no edits. I don't want that. Aliases would leave two spellings for one value, and `switch` statements over aliased values fail to compile on duplicate case labels. Another option is to rename everything here to match the new names: the locals `gold`, `goldWithAds`, `sugar` and `sugarWithAds`, and the fields `m_pearls` and `m_pearlsWithAd`. I'm holding back on that. The fields are probably serialized references set in the inspector, and renaming them could drop those bindings on the prefab. The locals are harmless as they are, so I change only the enum references.

The localisation keys stay exactly as they are. A draw still shows "MT_COMBAT_RESULT_TIE" and a victory still shows "MT_COMBAT_RESULT_VICTORY", because those are text IDs, not enum names. The ratio logic also stays: when the base reward is zero or less the ratio falls back to 1 to avoid dividing by zero. Pearls are still set at once with the "+#;-#;0" format rather than counted up. The victory music flag still depends only on the live controller, not on the sample result.

Other code probably needs the same treatment. Anything that still switches on the old outcome names, or passes GOLD, SUGAR or PEARL to reward lookups, needs a look. That includes wherever `GetReward` maps a resource id onto a type, and any other results or reward popups. The compiler will flag most of them, but any place that uses the raw integer values should be checked by hand to confirm the underlying numbers did not shift with the renames.

A test should pin down the behaviour rather than the names. Given a result marked as a victory, the title gets the victory text ID. Given a draw, it gets the tie text ID. Given a result with distinct amounts for the item currency, the crew currency and the hard currency, each amount lands in its own display: the gold counter, the sugar counter and the pearls text respectively. That test would catch a swapped mapping, which the compiler cannot.